In the BuildNest tutorial step, each drawn wall hides its arrow and shows the next one. Drawing more walls than there are arrows throws an index-out-of-range error partway through the tutorial. Extra walls should simply be ignored so the tutorial keeps running.

In the BuildNest handler I increment wallIndex, show arrows[wallIndex] only when it is in range, and then always hide arrows[wallIndex - 1]. That last call has no guard. The first wall drawn after the final arrow is already hidden pushes wallIndex - 1 to arrows.Count, and the call throws. The comment says nothing more is shown past the end, but it does not cover the hide. Players can easily draw extra walls, so this case is reachable.

I could clamp wallIndex or return early once it passes the end. The simplest fix that matches the existing show-guard is to guard the hide as well, with arrows.Count >= wallIndex, which keeps wallIndex - 1 in range. wallIndex keeps counting, but walls past the last arrow have no effect. I'll shorten the comment to say that. A test should draw more walls than there are arrows and check that no exception is thrown and every arrow ends up hidden.